Everything the hub holds lives only in memory today: connection slots, receiver and FTP/NTRIP accounts, task templates, friendly hubs, logs, notification and hub settings, and the uuids it has given receivers. A restart loses all of it, so an operator has to set the hub up again every time the service restarts. The hub should keep these records in its database and come back after a restart with the same slots, accounts, templates, settings and receiver identities. Compacting the database should actually do something, and antenna types should come from the antenna table when one is installed.

Right now `Hub` holds its records in plain collections. Connection slots sit in a locked `List<ConnectionSet>`, notification settings in a `_notif` field, hub settings inside `_params`, and receiver uuids in a dictionary keyed by receiver id. Accounts, templates, friendly hubs, the user log, NTRIP clients and the task log go through `Store<T>` instances that only hold a list. `CompressDb` is an empty method because there is no file. `GetAntennaTypes` and `GetAntennas` return empty arrays. None of this survives a restart.

The cleanest route is to give `Store<T>` an optional table name, so that each store writes its rows as it goes and has a `Load` that reads them back. I also want connection slots to become a `Store<ConnectionSet>` instead of a hand-locked list. Their add, edit and delete code already repeats what the store does, including the `ConnectionNotFoundError` refusal. The loose settings (`HubSettings`, `NotifSettings` and the receiver-uuid dictionary) fit one "Settings" store keyed by the record's type. A small `Setting<T>` helper returns the kept record or a new one, and `SaveSetting` edits or adds depending on whether one of that type exists. I prefer this to a separate table per setting, which would mean a lot of boilerplate for three single records. `_activeTasks` and `_subtasks` describe running work, so they stay memory-only and get no table.

`Init` opens `Db` and loads every store that has a table. The loads that live elsewhere are `SystemLog.Load`, `UserManager.Instance.Load` and `RcDb.Load`. After loading, it takes `HubSettings` and the receiver-uuid map from the settings. `_receiverUuids` stops being readonly because it is replaced on load, and I swap it under the `_receivers` lock that guards its other uses. When a new receiver id gets a uuid, the map is saved right away, so the same physical receiver keeps its identity across restarts. `Start` has to restart each saved slot, otherwise kept connections would sit idle. I should still check that `Restart` handles a disabled slot correctly.

Records that are changed in place and never go back through `Edit` are the tricky part. `ConnectDisconnect` flips `Enabled` on the stored object, so it has to write the record again. The same goes for a finished task's record in `TaskFinished` and for an NTRIP client in `NtripClientChanged`. For these I want an `Update` that rewrites the row and quietly ignores a record that has since been deleted, unlike `Edit`, which throws. `ConnectForce` used to remove and re-add without complaint. It now deletes only when a slot with that uuid exists, because the store's `Delete` would refuse an unknown key.

`CompressDb` becomes a `VACUUM`. For antennas I read `antennas.db3` from the program's folder when it is present and return an empty list when it is not. That way a hub without the table behaves as it does today.

A test should add a slot, an RC account and a template, compact the database, then call `Init` again to reload from disk. It should check that the slot comes back as a new object with the same name and port, that the account password is still there, and that the template's task output path is kept. Calling `InitAsNetView` afterwards must not add slots, because loaded slots must not be duplicated by startup defaults. The test fixture has to delete the database file before the host starts, so each run begins with an empty hub. The test should also clean up its own records at the end.